In the company extra-fields grid, switching from one company to another carries over the previous company's extra values and row ids wherever the new company has no stored row. Saving then writes the wrong values or updates the other company's records. Saving twice in a row also creates duplicate rows. Each company should start clean, and repeated saves should not duplicate anything.

Right now LoadData sets CompanyAutoID and refills the grid from the stored rows. Any field without a stored row keeps whatever value and cex_auto_id it held from the last company, as the doc comment admits. So after loading company A and then company B, a field that A had stored still carries A's id and value. SaveData then probably updates A's row with that value instead of inserting a row for B. In the other direction, a field saved with tAutoID of -1 keeps -1 after the insert, so a second SaveData inserts it again.

Before loading, I'll reset every row of the grid's DataView as ClearData does, but with the ids reset too: value becomes "" and cex_auto_id becomes -1. After a successful insert I'll write tCommandInfo.ResultAutoID back into the row so the next save updates it. Tests should check that A keeps one row, that B gets both keys with "" for the missing one, and that a double save does not duplicate rows.